The managed wrappers' Dispose methods do nothing, so every native object they wrap is leaked. Code that creates and disposes many wrappers grows steadily in memory. Dispose should free the native object. Calling Dispose a second time should be harmless.

Each wrapper in this file holds a raw pointer into the native library. Those fields are m_mwl, m_mt, m_xml, m_search, m_tech and m_yx. Dispose is an empty virtual method, so nothing ever releases what the pointer refers to. In a loop that creates and disposes wrappers, that adds up quickly. The fix is to call Module.delete on the pointer inside an unsafe block and then set the field to null. Nulling the field makes a second Dispose pass null to delete, which I expect to be a no-op, though that is worth confirming in Module. I am not adding a finalizer. Dispose is the explicit contract here, and a finalizer would bring ordering questions about the native heap.

The same change is needed in the sibling file for Blog, BlogPing, BlogPost1, Blogger and Blogger1. The struct sizes and the memset cdecl import are being adjusted elsewhere too, and those probably matter to whether delete frees the right allocation. An open question is whether disposing a channel handed back by AddNewChannel or GetChannel deletes a node that still belongs to its document. If it does, that would corrupt the parent, so I need to check what Module.delete does for ClsXml obtained that way.

Tests should cover three things. Working-set growth across many create/dispose rounds should stay bounded. A double Dispose should not fail. Disposing child elements should leave NumChannels and NumItems intact.